The production-order detection test inserts its own warehouse causale, TSAVP, and makes it the company's default for production deposits (behaviour 18). It then expects the EndDetection deposit to be booked under that causale. The seed database now ships default causali for the production behaviours, so this test configuration is redundant and may collide with the seed's own default for behaviour 18. The test should rely on the seed's deposit causale and check that the one-piece deposit is recorded under it. It should stop creating or deleting causale configuration of its own.

Right now the test for ending a production detection sets up a line, a product, a warehouse and an order with one phase. It also inserts an an_causalimaga row TSAVP with sign '+', plus an an_causalimaga_default row that maps behaviour 18 to TSAVP for company '01'. After StartDetection and EndDetection, it asserts that dt_maga_mov holds a movement of quantity 1 for the order, product TSAOP, warehouse TSAMG and causale TSAVP. The Finally block deletes both configuration rows again, along with the rest.

The reason for that setup was that the company used to have no default causale for production deposits. The seed now provides default causali for the production behaviours. The other tests moving in the same direction stop adding behaviour 32 → TSTCR. They assert on the seed's TRANSITO warehouse and PRELPROD causale, and one drops an UPDATE that gave TSTVP its AGGQUANTITAINLAVORAZIONE sign. With the seed in place, the insert into an_causalimaga_default for behaviour 18 at best duplicates an existing default and at worst clashes with it. The cleanup in Finally is worse, because it deletes the mapping for TSAVP. Depending on the table's key, that either leaves the seed untouched or silently competes with it. Either way the test no longer reflects a real installation.

I'll remove the TSAVP causale and its default mapping from the setup, and remove both deletions from the Finally block. The assertion moves to CAUSALE = 'VERSPROD'. I'm taking that as the seed's code for production deposits, and I still need to confirm it against the seed script before relying on it. The rest of the assertion stays the same: quantity 1, CHIAVEORDINE = K, product TSAOP, warehouse TSAMG. I'll replace the setup comment with a short note that behaviour 18's causale comes from the seed.

One alternative is to keep the test self-contained with INSERT IGNORE and a TSAVP-style causale. That would mask whether the seed's default actually drives the deposit, which is now the behaviour that matters. Another option is to query an_causalimaga_default for behaviour 18 and compare against whatever it returns. That is more robust, but it hides a wrong seed mapping, and the sibling tests name the seed codes literally. I'll stay consistent with them.

On edge cases: the Finally block still deletes every dt_maga_mov row for TSAOP, so the VERSPROD movement is cleaned up without touching the seed's causale. Warehouse TSAMG stays test-owned, because the deposit goes to the phase's MAGAZZINOVERSAMENTO rather than a seed warehouse. If another test still inserts or deletes a behaviour 18 default, it could strip the seed's mapping between runs. That needs a search across the suite, since the transit and picking tests are already dropping their behaviour 32 inserts for the same reason.

The test itself should still pin down that ending a detection with DiscardProduct false returns result true. It should also confirm that exactly the one produced piece is deposited into the phase's warehouse under the seed's production-deposit causale. If the seed mapping for behaviour 18 were missing or wrong, the test should fail instead of being rescued by its own configuration.